The copy helper on the BigQuery ALTER COLUMN definition node refers to the keyword member by its old all-caps name, `COLUMN`. The shared ANSI `Keyword` type now uses PascalCase member names, so the BigQuery AST project fails to build. It should compile again against the current keyword naming. Copying the node should still let a caller force, drop or keep the COLUMN keyword exactly as before.

The copy method builds a new node through `BQEmit.Instance.CreateAlterColumnDefinition`. It passes `alterModify`, `columnName` and `alterColumnAction` through when they are non-null and falls back to the current members otherwise. For `column`, true casts `Miberia.AnsiSql.AST.Keyword.COLUMN` to a `SqlKeyword` and wraps it in an `Option`, false gives `Option.Empty`, and null keeps the existing `Column`. `ifExists` keeps the current check when it is null. The only problem is the reference to `COLUMN`. The shared keyword type now exposes PascalCase members such as `Keyword.And` and `Keyword.Constraint`, which the T12Data node copies are moving to, so `COLUMN` probably no longer resolves. I'll switch this to `Keyword.Column` and leave the surrounding casts and the null, true and false branching exactly as they are.

The reference here is already fully qualified as `Miberia.AnsiSql.AST.Keyword`. The T12Data files add a `global::` prefix, presumably to avoid a local name clash. I don't expect to need that here, but the build will tell me. Other generated BigQuery nodes probably still use upper-case keyword names, and those need a search too. A test should call `Copy(column: true)` and check that the COLUMN keyword appears. `Copy(column: false)` should give an empty option, and `Copy()` with no arguments should leave `Column` and `IfExists` unchanged.